The WorkTask class in WorkClock works, but it is hard to read and maintain. The start-time field and the overlap-check method are misspelled. The hour-formatting helpers store a total hour count in a variable called "days". Several methods set a TimeSpan twice or use throwaway temporaries. The constructors assign the same fields more than once and declare a local they never use. I want this tidied so names say what they hold and redundant statements are gone. Behaviour must not change in any way: start time, durations, averages and formatted strings stay the same.

WorkTask keeps its first-interval time in a private field spelled `_statTime`. The public StartTime getter returns it, and apart from the placeholder that both constructors assign, it is set in three places. Start sets it when the first interval appears. The loading constructor sets it when an interval lands at position 0. The add-interval path sets it when the new interval goes in at position 0. The private overlap check is spelled `IntervalOverlapps`. Both the loading constructor and the add-interval method call it, and a comment says the sorted list exists for it. None of this is a bug, but the misspellings make searches unreliable. Both names are private, so renaming them to `_startTime` and `IntervalOverlaps` only touches this class. I still need to confirm by search that nothing reaches them by reflection or through a string.

The four formatting helpers each compute `(timeSpan.Days * 24) + timeSpan.Hours` into a variable named `days`, then pass it to GetZeroPrefixNumberFormat as the hours field. The comment already explains that whole days fold into hours, so "26:05:09" is the expected form. The variable is a total hour count, and I will rename it `totalHours` in all four places. I considered pulling the four near-identical helpers into one shared formatter, which is what the repetition points to. I am leaving that for a separate change so this pass stays a pure rename and simplification that is easy to review.

Several methods build a TimeSpan with `new TimeSpan(0)` and then immediately overwrite it with `TimeSpan.Zero`. These are GetCurrentDuration, GetTimeIntervalDuration and GetDailyDuration. I will collapse each pair into a single initialisation. GetDurationForADay creates a zero TimeSpan, then overwrites it and returns it, so it can return the GetTimeIntervalDuration result directly. Each branch of GetDailyDuration stores the result in `tmp` and then adds it. Adding the call result inline reads just as clearly. In the average-per-day method, `timeSpan.Ticks / dayCount` is already a long, so the `Convert.ToInt64` wrapper does nothing and can go.

The constructors need the most care. Both set `_started = false` twice, and one copy can go. The loading constructor declares `DataRow iTimeInterval`, which is never used. Both constructors also start with `_taskId = -1`, and I want to drop that. That is only safe if `_taskId` is always assigned before it is read. The loading constructor compares `_taskId == timeIntervalTaskId` while filtering intervals, so it probably takes its id from the row before that loop. The new-task constructor probably sets it from the inserted row. I need to read both constructors to the end and confirm every path assigns `_taskId` before any read, and before any method reads it. If any path does not, the -1 default has to stay.

The placeholder start time built with `DateTime.Parse(TimeSpan.Zero.ToString())` is odd and depends on culture parsing. I am keeping it as it is, only under the new field name. Changing what StartTime reports before any interval exists would be a behaviour change, and that is outside this cleanup.

Since nothing should behave differently, tests should pin down the current behaviour before and after. StartTime should equal the first interval's start after Start. It should equal the earliest start after loading intervals out of order. It should move earlier when an interval is added at position 0. Adding an overlapping range should return false. Daily duration should be right for intervals crossing midnight, spanning whole days, and still open. The formatted strings should give "26:05:09" for one day 2:05:09. The average should still return zero when the day count is zero.